The client tests only cover screens that need no network. Login, lobby entry, refused logins, reconnecting after a dropped connection, WeChat login and platform update messages all go untested, because the client has no server to talk to inside the test run. The tests should start a real game server in-process on a free local port and point the client at it. That way the whole login flow is checked end to end, deterministically, on any machine.

Today the shared client is created lazily. It sets PlayerPrefs.FilePath to Path.GetTempFileName() and adds a GameApplication component, with no server at all. Any test that clicks btn_connect or btn_login would hang or fail. I want one Server instance shared by every test in the partial class, started inside the same lazy initializer so it exists before the client first connects. Both client.LocalServer and client.NetServer get pointed at it, one as "127.0.0.1" and one as "localhost", so either selection on the server dropdown works.

I pick the port by binding a TcpListener to port 0 and releasing it. A fixed port could collide on CI. There is a small window in which something else could take that port, which I accept. GetTempFileName actually creates an empty file, so I switch to a random name under the temp path and let PlayerPrefs start from nothing. Network replies arrive asynchronously, so I need an Until helper. It alternates "wait 0.1" and "show" until the text appears or a timeout, 5 seconds by default, runs out, and the assertion message carries the last screen. I also need OpenLoginScreen to reset between tests: it sets the debug model, zeroes ControllerManager.NetConnectNum, and changes to View1. Tests should pin down the login result, a refusal message, an automatic reconnect counted as two connects, WeChat token reuse, and update callbacks.